The About dialog's setup code calls the shared UI and string helpers as free functions, passing the control or string as the first argument, as in SetFixedDialogProperties(this) or FormatResourceMultiLine(zFormAbout_Company). This reads poorly and does not match the receiver-first style wanted for these helpers. The setup should read as calls on the object it acts on. Behaviour must not change: fixed dialog properties, the Close button as both accept and cancel, the title text, the bold product name, and the multi-line company, credits, notice and geo-info text.

InitializeFormContent in xformAbout calls SetFixedDialogProperties, SetAcceptCancelButtons, JoinWithSpace, DialogResultCancel, FontBold and FormatResourceMultiLine unqualified, with the target passed first. They probably resolve through static imports of helper classes such as XtraFormx and Stringx. I want each call to name its receiver, for example this.SetFixedDialogProperties() and zFormAbout_Company.FormatResourceMultiLine(). For that to compile, each helper has to be an extension method, meaning a static method in a static class with `this` on the first parameter, and its namespace has to be imported here. I still need to check how each helper is declared, and whether the static imports are still needed once the calls change.

Turning them into extension methods keeps the plain static form valid. The import dialogs, such as xformImportPNG, xformImportFLT and xformImportBIL, call XtraFormx.SetFixedDialogProperties(this) and SetAcceptCancelButtons through the class name, and they keep compiling without edits. I leave QUAMERA.HMES.WinForms.Panelx.BackgroundImage(panelLogo, ...) in its qualified form on purpose. Panel already has a BackgroundImage property, so an extension call with that name on panelLogo would likely bind to the property and not the helper.

Extension calls also run when the receiver is null, just as the static calls did, so a null resource string reaches JoinWithSpace or FormatResourceMultiLine the same way it does today. A test should confirm the form looks and behaves the same. The dialog border is fixed. Enter and Escape both close it through simpleButtonClose. Text is the title resource joined to the application name with a space. The product label is bold, and the four resource labels get the same multi-line formatting as before.